The project carries small code-quality warnings across its pages: doubled semicolons, unused locals, redundant ToString calls, and a blanket obsolete-warning suppression. In this file the delete conditions string ends with a stray empty statement. Clean these up so builds and analyzers stay quiet without changing behaviour.

In this method the conditions string is built from DistrictCode, TehsilCode, VillageCode, Jyear, kkkf and jamtype, each passed through SqlValue. The statement then ends with a second semicolon, which the compiler treats as an empty statement. It does nothing at runtime, but analyzers flag it, and the same leftover pattern shows up elsewhere: after object initializers, after Trim calls, and after the "plswait" label assignments. I drop only the extra semicolon here and keep the string exactly as it is, so the delete from savejamabandi that follows behaves the same.

The other cleanups belong in the same pass: the unused HitServices local, the unused result variable from GetJamabandiPDFurl, a ToString on an Items entry that is already a string, inlining single-use query strings, and removing the CS0618 pragma. That last one may bring back obsolete-member warnings, which still need a look. No test is needed beyond a clean build and the existing save and delete flows behaving as before.